After a level is cleared, pausing and resuming brings the clear screen back and pays out the level reward again. Each pause/resume cycle adds more coins, budget and XP. The clear-screen reward should be granted once per level, however often the clear screen reappears.

The level-clear routine in Gameplay activates clearscreen, sets Time.timeScale to 0, and then credits the reward. It adds MenuDinoHunterWithStoreWork.savecoin onto the stored "coin" value and writes it back to PlayerPrefs, and probably does the same for budget, XP and the level unlock. Nothing stops the routine from running again. Resuming from pause probably restarts time and lets it fire a second time. Each pass then re-reads the prefs and adds the reward on top.

I'll add a per-instance bool, rewarded, that starts false and is checked after the screen is shown and time is frozen. The clear screen and the pause still happen on every call; only the crediting runs once. A bool field resets with each scene load, so the next level pays normally. The existing test clears a level; I'll extend it to then pause, resume and wait. It should assert that clearscreen is active and that buget, coin and XP are unchanged.